Importing a community trainer can lose track of which catalog entry it came from. A migrated trainer may not carry a catalog id, so the saved config has none, and a re-import does not find and update the existing config. The import should record the catalog entry the user actually imported from, and re-imports should match against it.

Today ConfigStore takes the catalog id from the trainer's GameConfig. It does this in two places: when it builds the config it saves, and in FindDestination, which returns null unless trainer.CatalogId has a value. A trainer that went through migration may have no CatalogId, even though the CommunityImportDecision knows which catalog trainer was chosen. In that case the new config is saved with a null CatalogId. Later imports of the same entry then never match an existing config by CatalogId and Target.

I'll put the id lookup in one small helper. It prefers decision.Trainer?.CatalogId and falls back to trainer.CatalogId, and both the config build and FindDestination use it, so they can't disagree. I'm not patching the GameConfig itself because the decision is the real source of where the import came from.

Edge cases: if both ids are null, FindDestination still returns null. If the two ids differ, the decision's id wins. Tests should cover a trainer without a CatalogId whose decision has one. The saved config should carry the decision's id, and a second import should find that config as its destination.